The ROI shape options are named after flat 2D outlines (Rectangle, HorizontalRectangle, Circle), but the regions they describe are volumes. The shape choices should be named as solids (cube, cylinder, sphere) so users see names that match what the ROI actually covers.

RoiPreviewDrawer switches on widget.RoiType and draws a filled and outlined preview in the widget's RoiColor. For the Rectangle member it uses a 40 by 40 square at (30,30). For HorizontalRectangle it uses a 60 by 40 box at (20,30). For Circle it uses a 60 by 60 bounding rectangle at (20,20). Those enum names describe what the thumbnail looks like, not the volumetric region the ROI represents. Since the RoiType members are being renamed to Cube, Cylinder and Sphere, this switch has to follow. I keep the existing geometry and map one to one: the square preview stands for a cube, the wider box for a cylinder seen from the side, and the circle for a sphere.

I'm not adding separate 3D-looking drawings, because the flat previews still read fine and the need is only about naming. Everything else that references the old members has to change too: the enum itself, the widget's default RoiType, any UI labels, and probably serialized settings. Stored values may break if they were saved by name rather than by number, so that needs a check. A test should confirm each new RoiType value still draws the matching preview shape.